On IfcCurrencyRelationship, the exchange-rate attribute is named EgalmezaRate, in the EXPRESS doc comment, the property and the attribute key it reads and writes. The IFC schema calls it ExchangeRate. Callers and row data should use the schema name so the class matches the specification.

Right now the IfcCurrencyRelationship property EgalmezaRate reads and writes Attributes["EgalmezaRate"] as a double?. The EXPRESS block in the doc comment uses the same unclear name. Where it came from is unclear. What matters is that the schema attribute is ExchangeRate, so anyone following the specification will not find the property. I will rename the property and its attribute key together. If I renamed only the property and kept "EgalmezaRate" as the storage key, anything that fills Attributes by schema name would still miss it. The cast chain and the missing positivity check, as the summary notes, stay exactly as they are.

The rename has to reach every place that uses the old name. That includes the Edm-side class, whose LoadValues reads the "EgalmezaRate" row column, and the test that builds a DataTable with that column. The same odd token appears inside names elsewhere, such as the FIXEDPLATECOUNTERFLOWEGALMEZAR enum value, so a project-wide search is needed. Any hand-written DataTable or query column names probably need a look too. The test should pin that a row with an ExchangeRate column of 1.25 loads back as 1.25 through the ExchangeRate property.